When spooling backward or forward through the sentences reaches the first or last sentence, the "start of text" or "end of text" announcement is not delivered the way it should be. It probably gets cut off or skipped. Users who rely on audio need to hear reliably that they have hit a boundary. Otherwise they keep spooling without knowing why nothing moves.

In the spooling logic, when spulRichtung moves aktuellerSatzIndex down to 0, or up to saetze.Length - 1, the code sets spulGrenzeErreicht, stops playback with My.Computer.Audio.Stop(), and calls SageSystemMeldung with MSG_TEXT_START or MSG_TEXT_END. In both places it passes False as the second argument. I still need to confirm what that flag means inside SageSystemMeldung. It probably selects forced, blocking or non-skippable output. With False, the boundary message is likely treated as optional or interruptible, so the spooling that follows can swallow it.

The smallest fix is to pass True at both boundary calls, so these announcements behave like the other messages that must be heard. I prefer this to reworking the spool loop or adding a separate announcement path. The audio is already stopped right before the call, so only the flag decides how the message is treated. A test should spool to index 0 and to the last index, then check that the matching message is issued in the forced mode exactly once per boundary hit. spulGrenzeErreicht should still prevent repeats.